Setting a value on a product for an attribute that allows only one value (such as a size) adds it next to the value already there. A variant cloned from a row during a Shopify import ends up with both sizes. The new value should replace the old one.

Today AttributSet creates the HashSet for the attribute if it is missing and adds idValue to it, whatever the attribute is. For multi-valued attributes that is correct. For a single-valued attribute like size, it leaves the product holding two values. This shows up when the Shopify import clones a variant from an earlier row: the clone keeps "Petit" and gains "Grand". The whole problem is in this method; the cause is that it never asks the attribute what it allows.

I will look up the attribute through GlobalDb.DefaultNotNull.Attributs.Cache(idAttribut). When CanAssignMultipleValues is explicitly false, I clear the set before adding. I compare against false rather than testing for not-true, so an attribute missing from the cache keeps today's additive behaviour. I prefer this to making every caller clear the values, since each import or edit path would otherwise have to remember to do it. The import test should then assert that the second variant's sizes equal exactly "Grand", not that they merely contain it. The doc comment needs updating too.